The skills that scale with vitality (boulder throwing, chain lightning, frost shot, darkness overcast, brilliant light) check `Elemental.vitalityBuffThresholds` by bare positions 0, 1 and 2. It is hard to tell which tier each check means, and easy to get wrong. Each check should name its tier, with no change to gameplay.

In BoulderThrowing, the strength bonus compares `Owner.getSkillBoost()` against `Elemental.vitalityBuffThresholds[0]`, `[1]` and `[2]`. Passing the first two each adds 1, and passing the third sets the total to 10. The same three bare indices appear in ChainLightning, FrostShot, DarknessOvercast and BrilliantLight. Nothing says that index 2 is the top tier. I want every skill to name the tier, so I index with `(int)buffLevel.LOW`, `MEDIUM` and `MAX`. I do this across all five skills so they read the same way.

The risky part is the mapping. LOW, MEDIUM and MAX must cast to exactly 0, 1 and 2, in the same order the thresholds array is stored. If the enum gains or already has a member before LOW, such as a "none" tier, every check silently shifts by one. I still need to confirm the enum values, and that the array has three entries. The comparisons stay strictly greater-than and the bonus amounts stay the same, so a test only needs to pin down that behaviour is unchanged. For example, BoulderThrowing at level 1 past two thresholds should still give 6, and at level 1 above the third it should give 10. DarknessOvercast at level 4 above all three thresholds should still double 18 to 36.